When a device changes state, for example when it is shut down from its page, its node in the device tree does not end up back in its group at the right place. A device that goes off line should stay under its own group and sit after that group's online devices, so operators keep seeing the grouping they rely on.

In the tree-update code, when a device's status changes, the existing node gets its new image index and is then detached so it can be reinserted at the position for its new state. The detach calls SessionRoot.Nodes.Remove(existNode). For a device that sits under a group node, that node is not a direct child of SessionRoot. Removing it from SessionRoot therefore probably does nothing, and the node stays where it was, or is duplicated when it is reinserted. The fix is to remove the node from parentNode, the collection it actually belongs to. Rewriting how nodes are located or reordered is not needed, because the reinsertion logic already picks the position.

The DeviceIsRebootedAndShutDown test should pin this down. After PU_0005 shows off line, GRP_0003 under the first root node should list its children as PU_0008, then PU_0005. That order checks both that the node stays in its group and that the offline device comes after the online one. I should also check that ungrouped devices, whose parent is probably SessionRoot itself, still behave as before.